In the launcher's window enumeration, the local that receives the object returned by AccessibleObjectFromWindow is called `obj`. That name says nothing about what it holds. The variable should be named for what it is, an IDispatch pointer, so the COM lookup reads clearly. Behaviour must not change.

The enumeration callback gets the class name, then calls AccessibleObjectFromWindow with OBJID_NATIVEOM and IID_IDispatchGuid, writing the result into a local named `obj`. When the HRESULT is non-negative, it logs "Found IDispatch" and passes `obj` to GetApplicationFromOfficeWindow. The comment and the log message both describe an IDispatch, but the variable is just `obj`. A reader has to work out from the interface GUID what the object really is.

I'll rename the local to `dispatch` and update its two uses: the `ref` argument and the call to GetApplicationFromOfficeWindow. The type stays `object` and the `null` start value stays, because the interop signature takes a `ref object`. Changing the type to something stronger would mean touching the P/Invoke declaration, which is more than this calls for. The name is local to this block, so nothing else in the file needs to change. It is a pure rename, so no new test is needed. Existing discovery behaviour should stay the same.